The player tests build a level that is thinner than the one the program starts. It has no main camera, and the HUD and pause handling are never checked. So the suite only proves that the player moves and attacks. Nothing is covered above that: pickups reaching the HUD, the health and wonder meters, the low-health flash, the idle "go" indicator, pausing and quitting, game over with or without a credit, scripted dialog, or the full Wonder Momo transformation bringing the hoop. The tests need a level set up the way the game really starts one, and they need to cover these flows so regressions get caught.

Today `Spawn()` sets up input and builds a ground object on the Ground layer. It adds a level object whose `LevelInfo` carries left and right bounds of ±100 and a death height of -20, then adds the `PlayerSpawner` and runs two frames. There is no camera. Co-op mode is chosen outside the helper: `CoopSpawnsBothPlayers` calls `GameInfo.SetCurrentMode(2)` before `Spawn()`, so the helper never sets the mode. The token test hand-builds a `TokenPickup` with a collider. It counts events from `PlayerSpawner.RegisterForEvent` and checks that the object is gone. That exercises the pickup in isolation and never touches the HUD.

The gap is fidelity. A real level has a main camera tagged MainCamera, with `GameCamera` and `GrayscaleEffect` on it. `LevelInfo` probably brings in the HUD windows and the pause handler. Anything that needs the camera, such as the grayscale pause or the henshin effect, probably fails or is skipped without it. So I'll make `Spawn` take a `players` byte that defaults to 1 and set the mode inside it. I'll also add the camera object before the spawner runs. The co-op test then becomes `Spawn(2)`. Setting the mode on every call also stops a leftover two-player mode from an earlier test leaking into later ones.

With the real setup in place, the tests can drive the real paths and stop building parts by hand. Pickups come from `PickupSpawner.SpawnPickups`, once with `DropTypes.Tokens` and once with `DropTypes.WonderDrops`. The test then asserts the token count, the text in the TokenInfo window's TokenText, and a wonder meter of 10. The wonder display value should be 0.1, which implies a meter maximum of 100; I need to confirm that. Afterwards no `PickupBase` should remain. A small `Window(name)` helper that casts `GameUI.instance.GetWindow` to `UIWindow` keeps these lookups short.

The henshin test should go past the form switch. Right after the switch, enemies should be paused through `PauseManager.EntityMask.Enemies`. After enough frames the hoop should exist and the pause should lift. I'll rename the test to say so. The HUD test checks two health thresholds. A hit of 4 shows 0.6 health, which probably means 10 maximum, and it should not flash. A further hit of 3 drops health to 30%, and that should start the animator flashing. The go indicator gets its own check. It must still be off after 14 seconds of 1/60 frames and on after 15 idle seconds, and I'll use the timestep overload of `Loop.Run` to drive that time.

The pause test needs several steps to pin the flow. Escape opens PauseWindow, and while it is open, holding right must leave x unchanged. X on the first button resumes, and movement comes back. Escape again, then down twice to the main menu item, then X opens YesNoPrompt, and X again loads "Menu". The game-over test sets one credit and hits the player with damage 20, which is fatal. The first continue must revive the player and spend the credit. The second death with no credits must return to the menu. I'll call `MusicPlayer.PlayMusic` first so the music fade on game over has something to act on.

The dialog test searches the byte event types until `ScriptedEventType.GetTypeForEvent` returns a `WorldStartDialog`. It then builds an `EventList` targeting "Intro". The first node must show the left portrait only, with text that has started typing but is not finished. Z completes the text, and more Z presses move to the node with the right portrait. After enough time the list reports `IsFinished` and the window closes. These tests lean on the real HUD windows and the Intro dialog asset, so their names and texts need checking against the project.